When an exercise ends today, whether its time runs out or the trainee presses escape, the simulator does not move on to anything. No results appear, and the errors the trainee made during the run are never reported. We want the end of an exercise to lead to a results screen that shows the trainee's errors split by kind, security and efficiency, alongside the exercise's description. Without this the trainee and instructor get no feedback on the run. A second problem: the screen-showing log message always says "Login FSM", even when another FSM shows the screen.

Right now AddSimulatorStates only adds the Login state, its global transition on StartLogin, and the Login-to-Session transition on ExerciseConfirmed. The Exercise state is built in another file, and nothing leads out of it, so an exercise that finishes simply stays where it is. That file will gain a wait action on Exercise that fires one event for both the time-up end and the escape end. That means I need a single event name, "EXERCISE END", defined here next to the other screen constants, and a Results state reached from Exercise on it. I prefer a plain transition from Exercise over a global one. Results only makes sense after an exercise, and a global transition could pull the simulator into Results from Login or Session.

The Results state runs two actions in order. First, an action that copies the infraction service's per-category counts into the results parameters, so the security and efficiency error values are filled in. Then a ShowScreen for the results screen. The order matters, because the screen reads the parameters when it is shown, so they must be written before it appears. The screen itself has to be registered the way ExerciseConfirm is: I add a ScreenReference whose prefab path matches its id, and call Hud.RegisterScreen, wiring the results panel through Hud.Panel with HDES_ResultsParamDescription and its companion type. I should still check that the panel's child name, "ResultsParamDescription", matches the prefab. ShowScreen now serves both FSMs, so its log should use Fsm.Name instead of the hard-coded "Login".

A test should boot the host, drive a short session that includes one efficiency error, such as throttle in neutral, and then press escape. It should assert that SimulatorFsm is in Results and that the panel shows the vehicle's description with security "x0" and efficiency "x1". The time-up path shares the same event, but it would still be worth its own check if a test can be made quick enough.